GetLevelDifficulty in LevelDifficultyConfigs names its locals levelDifficulty, levelDifficulty2 and levelDifficulty3. These names hide which value is the upper bound, which is the lower bound and which is the result, so the range check is hard to follow. Rename them so the intent is clear. Behaviour must stay exactly the same.

GetLevelDifficulty takes the last digit of levelDifficultyId, subtracts one and casts the result to LevelDifficulty. If that falls below LevelDifficulty.Normal or above LevelDifficulty.Bleach, it logs a warning when Global.DEBUG is set and falls back to Normal. Reading the comparison means working out that levelDifficulty holds Bleach (the max), levelDifficulty2 holds Normal (the min) and levelDifficulty3 is the computed value. I'll rename them to maxDifficulty, minDifficulty and difficulty, and leave the comparisons, the fallback and the log message untouched.

I considered dropping the locals and comparing against the enum members directly. Keeping named bounds reads better, though, and keeps the shape of the check the same. The edge cases stay as they are: an id ending in 0 gives -1, which is below Normal and falls back. Digits past Bleach's value also fall back. A test should pin the valid digits mapping one-to-one and the out-of-range ones, including a final digit of 0, returning Normal.